The primality helpers in the prime sieve class are hard to follow because their parameters and locals have short, meaningless names such as `an` and `am`. Someone reading the base-2 check, the small-bases check, the random-below helper, the Rabin–Miller test or `IsPrime` cannot tell at a glance which value is the candidate, which is the random accumulator and which is the odd part of the candidate minus one. I want these names to say what each value is, so the code is easier to review and maintain. Behaviour and results must stay exactly the same.

Today every public helper in this part of the sieve takes its candidate as `an`. `PassesBase2Test` checks that 2 raised to `an - 1` modulo `an` equals 1. `PassesSmallBases` does the same for each entry in its `bases` table. `RandomBelow` builds a value in a local `am`: it starts at zero and, while that value is still below `an`, multiplies by 32767 and adds `random.Next(32767)`. It then returns the result modulo `an`. `PassesRabinMiller` reuses the name `am` for something quite different. There it holds `an - 1` with its factors of two divided out while `shifts` counts them, and it serves as the exponent for each of the 100 witness rounds. The same two letters mean one thing in one method and another in the next, which is the real readability problem.

I am making this a pure rename and leaving the logic alone. I can see other things to question, such as how `RandomBelow` builds its value from 15-bit-ish chunks or whether the loop structure in the Rabin–Miller rounds could be simpler. Changing any of that would mix a behaviour change into what should be a no-risk cleanup. So the candidate becomes `number` everywhere. The accumulator in `RandomBelow` becomes `value`. The reduced exponent in `PassesRabinMiller` becomes `odd`, because after the halving loop that is what it is: the odd part of `number - 1`. This matches the naming pass going through the rest of the code at the same time. There, `Numerator`/`Denominator` on `ElementPair` become `X`/`Y`, `ComputeTrace` becomes `ExtractX`, and parameters like `n`, `j` and `wv` in the keyed system become `message`, `privateKey` and `transcript`.

Because these methods are public static, renaming a parameter only breaks callers that pass it by name, such as `an:`. I still need to search the project for named-argument calls to these methods. Positional calls are unaffected. Nothing else about the signatures, return types or the arithmetic changes, and the loop bounds (`index < bases.Length`, `k <= rounds`, the `step == shifts` exit) stay as they are.

Tests should pin the existing behaviour so the rename is provably neutral. Known primes of several sizes should pass `PassesBase2Test`, `PassesRabinMiller` and `IsPrime`. Ordinary composites should fail `IsPrime`. A Carmichael number such as 561 should be rejected by `PassesRabinMiller` with overwhelming probability across its 100 rounds. `RandomBelow` should always return a value at least zero and strictly below its argument over many draws.